When an item's diamond price is zero, the shop price label next to the cash icon shows nothing instead of "0". Free or zero-cost items should display "0" with the thousands separator kept for larger amounts, so players aren't confused by an empty price.

In ItemIconContainer, both places that fill priceLabel for diamond-priced items format itemData.dia with the custom pattern "#,#". With only optional digit placeholders, .NET prints an empty string for zero, so a dia of 0 leaves the label blank beside the "cash" sprite. Switching to "#,0" forces at least one digit while keeping grouping, so 0 renders as "0" and 1234 still renders as "1,234". I'd rather fix the pattern than special-case zero in code, because that's the whole cause and it keeps the two branches identical.

The same pattern issue probably exists elsewhere: the count label's "#,###" has the same empty-zero problem and should become "#,##0". The coin branches just above should be checked too. A test should pin down that 0, 5, and 1234 format as "0", "5", and "1,234". The grouping character depends on the current culture.